When a window's content getter fails, for example because its file is missing, the window stays in the loading state forever. Showing it again never retries the load. Failed loads should end the loading state so that the next show loads the content again.

Right now the load routine sets m_busy and m_window.IsLoading to true. It then awaits m_GetContent through m_threadHelper.QueueHeavyOperationsAwaitable, and only after that resets both flags. If the getter throws, the exception leaves the method before the resets run. IsLoading then stays true and m_busy stays true. Because m_busy is set at the start of each load, it probably also guards against re-entry, so every later enable is skipped. The existing comment already admits this.

I'll put the await inside a try with a finally that clears both flags. That way success and failure both end the loading state. I'm not catching the exception here, so it still reaches the caller as before. Logging or reporting stays whoever awaits this. The case where m_GetContent is null goes through the same path and still resets the flags.

The test should make the file unavailable and show the window. It should assert that IsLoading turns false. Then it restores the file, shows the window again, and checks that the content actually reloads.